The pairing screen's view model only offers the pairing text, not a picture of it, so there is nothing the phone can actually scan. I want a QR image of exactly that text, kept in step with it: whenever the code changes or is re-raised, the image should update too. Separately, launching with --nohotspot still lets the discovery screen start the hosted network, both when it first starts and on later retries. That option should fully keep the hotspot off. Both behaviours should be checkable by the Mono-based tests.

Right now the view model exposes `QRCode` as the string from `secureManager.CurrentQR`. Two places raise it. `CreateQR` only re-raises it. `OnLocalDeviceInfoChanged` calls `secureManager.UpdateQR()` and then raises it. No image is produced anywhere, so the view has nothing to bind a scannable code to. `StartSoftAP` starts the hosted network whenever `NetworkManager.Instance.HasWirelessAdapter` is true, and it never looks at the app's launch options.

For the image, I'll render with QRCoder at ECC level Q and 10 pixels per module, drawing the string as it is with nothing rewritten. I'm splitting the work into two parts. A public `QRCodeBitmap()` returns a System.Drawing `Bitmap`. A `QRCodeImage` property wraps that into a WPF `BitmapSource` through a `ToBitmapSource` extension, which I'll bring in from `Connect2.Util`; that helper still needs a look, or needs writing. The split matters because the tests run on Mono, where WPF imaging isn't usable, but a `Bitmap` is. Exposing the bitmap step lets a test decode exactly what the page shows, up to the final conversion. The getter disposes the bitmap after conversion. The generator, data and code objects are also disposed. The getter regenerates the image on every read, which is cheap enough for something raised this rarely. `QRCodeImage` has to be raised wherever `QRCode` is, so both `CreateQR` and `OnLocalDeviceInfoChanged` raise it, and the `CreateQR` summary changes to say it re-raises the code and its image.

For --nohotspot, I'll put the check at the top of `StartSoftAP` rather than at its callers. That way the initial start and the poll's retries are both covered by one early return. I'll reach the option via `(Application.Current as App)?.Options.NoHotspot == true`. When no WPF application runs, `Current` is null and the null-conditional simply falls through to the normal behaviour. Under Mono the `System.Windows.Application` type doesn't resolve, though. The test framework's in-memory PresentationFramework assembly therefore needs an `Application` type with a static `Current` that returns null, and its doc comment needs to mention that.

The existing settings-save test should also assert that "QRCodeImage" is among the raised properties. It should then decode `QRCodeBitmap()` with ZXing's `BarcodeReader` and check that the result equals `QRCode` exactly, which pins down that the image carries the pairing text unaltered.